MicroLite II loggers with external-sensor configurations report device type bytes 0xA9 to 0xAC. The device type list does not know these codes, so such loggers are not recognised and get no readable model name. Please add all four variants with proper display names. This should happen alongside the move of the device library into the MicroLabAPI namespace.

The status reply casts the raw device-type byte straight to DeviceTypes.Enums with no range check. A logger sending 0xA9–0xAC therefore ends up with an undefined enum value and no entry in Names. I'm adding MicroLite2_External, MicroLite2_Temp_External, MicroLite2_RH_External and MicroLite2_Temp_RH_External at 0xA9–0xAC. The catch is how Names is filled. Per the comment, pNames is paired by position with Enum.GetValues, which returns members in ascending numeric order. The four new display strings must therefore sit between "MicroLite II Voltage 0-10V" (0xA8) and "MicroLite I" (0xB0). If I append them at the end, every name from MicroLite I onward shifts onto the wrong member. Switching to explicit per-member mapping would be more robust, but I'll keep the existing positional scheme. I'll update the comment's count from 18 to 22 so the invariant still reads correctly.

The namespace changes from DorbeRio.Devices to MicroLabAPI.Devices. Every consumer needs its usings and fully qualified references updated to match, including DeviceTypes.Enums casts and the static import of DeviceTypes. Any remaining files still probably need a look.

A test should check three things. The number of pNames entries must equal the number of enum members. Each of 0xA9–0xAC must map to its intended string. Neighbouring members must keep their names: MicroLite2_0to10V, MicroLite1, PicoLite and BT06.